Several test classes that start a local server each carry their own copy of the same "find a free loopback TCP port" routine. Some have it as a private helper and some have it inline. We want one shared way to get such a port, so the copies can't drift apart and new tests don't paste it again.

In AnalyticsTests, the field m_port is set from a private static freePort(). That method starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The same body appears in the OS2L input tests, in RemoteAccessPortalTests as FreePort, and inline in an update-check test and a remote-service setup helper. The duplication is the whole problem. I'll put one internal static class in the ELM.Tests namespace with a single Free() method and point every caller at it. I'm keeping the behaviour exactly the same rather than changing how ports are chosen. It still only returns a port that was free a moment ago, so the small race before the server binds stays as it is today.

Since ELM.Tests.Diagnostics is nested under ELM.Tests, AnalyticsTests should resolve the helper without any new using directive. The System.Net.Sockets and IPAddress usings might now be unused in some of these files, which is worth a look. No new test is needed. The existing server tests should still pass unchanged.